The merchant's item description for equipment shows the enchant and refine values swapped: an item's refine level appears under enchant and its enchant level under refine. The text should report each value under its correct label, as the bag and smith screens should too.

In the type 0 (equipment) branch, the merchant screen calls InitEquImproveText with int_ImproveNum1 first and int_ImproveNum2 second. The helper's first value is the enchant (附魔) value and its second is the refine (炼化) value, while the item record stores refine in int_ImproveNum1 and enchant in int_ImproveNum2. The smith code confirms this: it rolls the enchant bonus attribute only while int_ImproveNum2 is 0. So every caller mislabels the two values.

I could instead swap the field meanings or the helper's parameter order. But stat calculation already treats int_ImproveNum1 as refine, and saved items store data in these fields, so changing what the fields mean is riskier. Swapping the arguments at each call site fixes only the display. The smith and bag screens need the same swap, plus the smith's comment and the bag's inline label. A test should give an item refine 2, enchant 1 and bonus type 4, and check that the description ends with "\n附魔：命中+1.炼化：基础属性+2.".